Recording a payment across several installment details gives wrong figures. When one payment and discount cover more than one detail, the first settled detail records the whole remaining payment and the whole discount, and nothing is left for the details after it. Each detail should record only what it actually consumed, and the rest should carry forward.

Deleting an installment also misbehaves. It reports failure when the installment has no live accounting document, or crashes. It can also skip the account balance reversal for document rows whose debtor amount is zero.

In the loop that settles installment details against a receipt, the branch for a detail that can be fully paid (NetAmount <= totalRecive + Discount) writes InstallmentDetail_ReciveAmount = totalRecive and InstallmentDetail_Discount = Discount. It then sets both to zero. So the first detail absorbs the entire remaining payment and discount, even when they exceed its net amount. Every later detail in lstDetail sees zero and falls into the shortfall branch. The stored amounts are wrong, and the surplus never reaches the other details.

I want each fully settled detail to consume only its own NetAmount. The discount goes first, capped at the net amount, so usedDiscount is Math.Min(Discount, NetAmount). The received amount is NetAmount - usedDiscount. I subtract both from the running totals so the next iteration sees what is left. I considered splitting the payment proportionally between cash and discount. Spending the discount first is simpler, and the branch condition guarantees it works. If usedDiscount equals Discount, then NetAmount - Discount <= totalRecive, so totalRecive never goes negative. If the discount alone covers the detail, the received amount is zero, which is also non-negative. A test should settle two or three details with one receipt and check that each stores its own share and that the leftover reaches the last detail. It should also cover the cases where the discount exceeds the first detail's amount and where the discount is zero.

In the installment delete routine, result becomes true only inside the block that recycles the matching AccountingDocument. But the installment itself is already marked recycled before that lookup. When no live document exists, the method reports failure even though the installment was recycled. Worse, the next query reads document.AccountingDocument_ID and throws on null. I'll set result = true as soon as the installment is marked recycled. When document is null, I'll use an empty list instead of querying, so the coding reversal loop simply does nothing.

Inside that loop, the debtor branch currently fires whenever AccountingDocDetail_DebtorAmount is non-null, including when it is zero. The following branch, which I'm not touching, probably handles the creditor side. If so, a row stored with a debtor of 0 and a real creditor amount subtracts zero and never reverses the creditor amount on Coding_Remained. Requiring the debtor amount to be non-zero lets such rows reach the other branch. I still need to check that branch to confirm it reads the creditor amount as I expect.

Tests should delete an installment with no live document and expect true with no exception. They should also delete one whose document has rows with debtor 0 and a creditor amount, and check that Coding_Remained is adjusted by the creditor amount.